The free gift that a notification click opens gives the player nothing. The panel appears, but there is no coin count on it and no way to collect anything. Its reminders are also wrong: once a gift counter exists, pausing schedules them a few seconds out, whether or not a gift is waiting.

A gift should be ready on first play. Redeeming it should pay a fixed number of coins exactly once, and the next gift should come a day later. While none is ready, the panel should show no amount. Reminders should be timed from when the next gift becomes ready. The player should only be nagged about something they can actually collect.

Today the notification test builds its state by hand. It makes a new player at the challenge unlock level, forces GIFT_COUNTER to 1 and starts a Normal game. With that, a pause schedules ids 1, 2 and 3, and id 1 carries a 5-second delay. The click path is NativeNotificationAgent.FireClick followed by Scene.Settle, and it only checks that PanelFreeGift's Root opens. The panel's OnButtonPressed only handles Close. So the panel has no notion of whether a gift is ready, and the reminders key off a counter the game never moves on its own.

I'm giving the panel a readiness rule. The gift is ready once the saved "_free_gift_time_new_" timestamp has passed, and a missing timestamp counts as ready. When the panel opens, it shows the coin amount if a gift is ready and an empty string if not. Redeem checks readiness before paying, so a second press pays nothing. A redeem also bumps GIFT_COUNTER and writes the next timestamp one day ahead through UnbiasedTime. I'd rather derive the reminder timing from that timestamp than keep a fixed short delay, because the timestamp is the one source of truth for when a gift can be collected. The reminder side, which is probably PushNotificationHelper, still needs a look so that it reads the timestamp and leaves id 1 unscheduled while nothing has been redeemed.

In the test I want to drive the game the way a player would, so the state comes from play and not from a pref poke. I'll start with G.Play at the unlock level. On the first pause, the test asserts that id 1 is absent while the daily-challenge ids are still there: id 7 and at least 29 ids in the 6–35 range. Then I'll open the panel through the "notify" command. Pressing Redeem twice must leave money at exactly one gift's worth, and reopening must show an empty count. The next pause must schedule ids 1 to 3. Id 1 must fall within ten seconds of a day, and id 3 within eight days' worth of the same window, because the follow-ups come 3 and 7 days after the first reminder. The ranges leave room for the few seconds the test itself takes. The tutorial and low-level checks after that stay as they are.

The menu now refuses to start a mode or the challenge that the level locks. So the daily challenge test has to play at MainMenu.CHALLENGE_UNLOCK_LEVEL, or "challenge" would not start at all. I also want to pin down the once-a-day payout more tightly. After the first reward, a fresh G.Start("challenge") the same day should open the challenge menu with the mode marked "Completed!", and money should still be exactly the earlier amount plus 100.

Edge cases to keep in mind: a player who has never redeemed has no timestamp, and the default of DateTime.MinValue makes them ready. Redeem with nothing ready must not touch money or the counter. The coin text is written to PopUps.Instance.FreeGiftCoinCountText, so the test reads it through "Root/FreeGiftCoinCountText".